In DBGFML 资料分类, forms added from disk to a standard that has no categories do not reliably show on that standard's own page. With two such standards, each one's forms should appear only on its own page, and this should still hold after a restart.

In OnLoadData, the template loads tblBillDetail when it is missing, then rebuilds vwBillDetail and activates dsBillDetail without any filter of its own. On a page like DBGFML's, the detail rows are reached through master items (the categories). vpiBillDetail has a master and a ForeignKeyFieldName. A row that has no master item has nothing to tie it to the current bill through that path. So forms on a standard with no categories either show on no page or show on every page; I still need to check which. The fix is to let such rows belong to the bill directly.

I only set the filter when vwBillDetail.Filter is empty, so any filter a page already defines stays in place. The condition keeps every row whose ForeignKeyFieldName is non-null. A row with a null key is kept only when its master-table foreign key, taken from GetForeignKeyForMasterTable, equals the current @dsBillList value. Rows under a category keep whatever filtering the master view applies, though I should confirm that path. A test should add files to two new standards, check that each page shows only its own forms, then restart and check again.